Serial communication with the device is unreliable after the port has been opened more than once, and sometimes on the first try. Incoming data appears to be handled twice, the count of received bytes drifts from what actually arrived, and the acknowledgement check sometimes misses or misreads replies. Also, the device reset carries on even when the port could not be opened. Replies should be counted exactly, checked consistently while data is still arriving, and handled once per arrival, and a reset should report failure when no port is available.

Right now `OpenComPort` builds a fresh `SerialDataReceivedEventHandler` on every call and adds it to `DataReceived` once the port opens. The comment says only that an already open, unchanged port gets no extra subscription. A port that is closed and opened again keeps its old subscription, though, so every reopen probably adds another handler and each arrival of data is read more than once. Removing the handler before adding it keeps exactly one subscription. That works even though the delegate is new each time, because delegate removal matches on the method and target, not on the instance. The reset path also calls `OpenComPort(SelectedPort)` and ignores what it returns, then pulses DTR on a port that may not be open. I want it to return false when the open fails and the port is still closed. If the port is already open, it should carry on as before, since `OpenComPort` probably returns false in that case too.

The receive handler appends into `usbReadArray` at `datareceived` and then adds the requested count `i`, not `rd`, the number of bytes actually read. A short read therefore pushes the count past the real data, leaves gaps in the buffer, and brings on the over-2048 exception sooner, which the catch then resets to zero. Adding `rd` fixes the counting. Separately, the wait loop reads `usbReadArray[0]`, may clear the array, and sets `datareceived` to zero while the serial event thread may be in the middle of writing. That race can wipe a byte that has just arrived or reset the count under an in-progress append.

I plan to use one private lock object around both the read-and-append and the check-clear-reset. Making the fields volatile or using interlocked operations does not help, because each side touches the array and the count together. Holding the lock across `SelectedPort.Read` means the waiter can block while a read runs. That read is probably bounded by the bytes already available, with `ReadTimeout` at 5000 as the worst case. In Mono polling mode the wait loop calls `DataReceived` itself before taking the lock, so the same thread never contends with itself, and `Monitor` is reentrant anyway.

Tests should check that opening, closing and reopening a port leads to one handler call per event. They should also check that a `Read` returning fewer bytes than requested advances `datareceived` by exactly `rd`, and that a reset against a port that cannot be opened returns false without touching DTR. Other code that reads `usbReadArray` or `datareceived` outside these two places still needs a look to see whether it should take the same lock.